The results panel has several small display faults. Saving a grid layout that is shorter than the previous one leaves stale bytes at the end of the layout stream. In text output, NULL values print as blank, and column widths ignore the four characters that "NULL" needs. Script nodes in the results tree show the right icon until they are selected, while the parent fetch node's selected icon is overwritten by whichever script ran last. Nulls should read "NULL" in properly sized columns, restored layouts should be clean, and every node should keep its own icon.

Each of these is a one-line cause. The grid layout goes into `viewLayoutStream`, which is kept and reused. `SaveLayoutToStream` writes from the current position and then the code seeks back to the start. The stream's length never shrinks, so a shorter layout leaves the old tail after it, and a later load probably reads garbage. Truncating with `SetLength(0)` before each save fixes this while keeping the same stream object. I prefer that to swapping in a new stream, because the surrounding comment says the stream is handed off after one write, and other code may hold the field.

The NULL handling compares `value.ToString()` to null. `DBNull.ToString()` returns an empty string, so that branch never runs and nulls come out blank. The check belongs on the value itself (`value is DBNull`). The width pass has the matching problem: it measures `ToString().Length`, which is 0 for DBNull. Once nulls print as "NULL", a column holding only nulls and a short caption would be too narrow, so the width pass has to count DBNull as "NULL".Length. Both places need the same rule, or the padding and cutting will disagree with the measured width.

In the tree update, the Error, Cancelled and success branches assign `fetchNode.SelectedImageKey` in the same expression as `scriptNode.ImageKey`, almost certainly a copy slip. The result is that a selected script node falls back to the tree's default image, and the fetch node ends up with the last script's status icon. Each branch should set both keys on `scriptNode`. Tests should cover these points: a long layout saved and then a shorter one, checking that the stream length equals the new content; a text result with a null cell, expecting "NULL" in a column at least four wide; and a failed script, whose node should keep "Error" as its selected image while the fetch node's selected image stays untouched.